Moving the cursor to the end of a line sometimes lands at the wrong column. The end position is taken from whichever row the caret is on, not the row the text position being moved refers to. The cursor should stop at the true end of its own row, so selections and navigation stay correct.

CursorMoveToEnd and the later end-of-line branch both take a TextPosition by reference, `tpc`, and move it to the row's end. They get that end from GetTextLengthOnCaretRow(), which probably reads the length of the row where the live caret sits. When `tpc` is on a different row, for example a selection anchor or a position being computed ahead of the caret, the target column belongs to the wrong row. It can land short of the real end, or past it. The `tpc.CharIdx < newCharIdx` guard then decides whether to move or return false using that wrong length.

The fix is to ask for the length of `tpc.RowIdx` by calling the existing GetTextLengthOnRow in both places. The caret-based helper stays for code that really means the caret. A test should move a `tpc` on a row other than the caret's, with rows of different lengths. It should check that the result equals that row's length and that the call returns false when `tpc` is already at the end of its row. Other callers of GetTextLengthOnCaretRow still need a look for the same mismatch.